In PointsHelper, getHighXValueVector and getHighYValueVector give the wrong answer when every point has a negative X (or Y). They return a zero vector instead of the point with the largest value. They should return the actual maximum point for any input that has at least one point.

Right now getHighXValueVector starts its running maximum absX at 0.0f. It walks pointsList and keeps a point only if p.x > absX. If every x is zero or negative, no point ever beats that start, so returnVector stays as new Vector3(), which is zero. getHighYValueVector has the same flaw with absY. The name "abs" suggests absolute values, but the comparison uses the signed coordinate, so these really are "largest signed value" searches. The bug is the starting value.

I'll start both maxima at float.NegativeInfinity, so the first point always wins the comparison. That's simpler than seeding from pointsList[0], which would need an empty-list check. With an empty list the result is still a zero vector, as before. Ties still keep the first point, because the comparison stays strict. Any sibling "low value" helpers with a similar starting bound probably need a look too. A test should cover all-negative X and Y inputs, mixed signs, and a list where every point sits at exactly zero.